The cash budget solution control's code behind refers to its grid, date picker, labels, buttons, cache dictionary, lock state and event handlers by unclear names such as RonxRLkynO, FYO0oNgRAL and hClxkDYDo3. The rest of the partial class, including the constructor and the shared field declarations, uses readable names like dgvStatisticalReports, dateDic, rbtn_Submit and dgvData_CellPainting. The two halves no longer agree, so the class cannot be built or maintained. Please make this part use the same member names as the rest of the class, with no change in behaviour.

Right now this part of UCCashBudgetSolutionControl loads station cash reports, builds the report viewer data, submits reports for summary, releases the resource lock and tears down the control. It does all of that through identifiers whose meaning is unclear. The grid is RonxRLkynO, the two kept columns are U23xaEnbmL and aH8xMZopK7, the header-to-reports cache is FYO0oNgRAL, the lock holder is xDH0XjLlWO and the occupied flag is EyI0bHx3vB. The field declarations that other parts of the class rely on use dgvStatisticalReports, NCStationName, ciHandState, dateDic, resourcesOccupied, isOccupiedSourece and stationId. The neighbouring part that handles the double-click popup is moving to those names too, so this part is now the odd one out.

The fix is a consistent rename in this part, with no change in behaviour. I am not adding forwarding properties or aliases under the old names. That would keep two names for one thing, and these fields are plain private state that only this class touches. Each unclear name has to map to exactly one real member. Two of them are easy to get wrong. The button disabled during summary submission (mTOx63OyXw) and the one freed in the report build's finally block (hClxkDYDo3) both turn out to be rbtn_Submit. QoQxe8AiQu, which is disabled while the station list loads and re-enabled after the report refreshes, is the date picker DtpStatisticalTime. The label showing the start time is lblStation, the detail grid is dgvCurBudget, the designer container is components, and MaN0JZoERM becomes isSwitchProcedureHandle.

Dispose needs the most care. Its comment says the grid and StaticEventManager handlers must be detached, or the static event keeps the control alive. In C#, a -= only works when it names the same method that was added. The constructor attaches dgvData_CellPainting, dgvData_DataBindingComplete, dgvData_ColumnHeaderMouseClick, dgvData_CellMouseEnter, dgvData_CellMouseLeave and dgvData_CellClick. It also wires CellContentClick to dgvData_CellDoubleClick, and that method name does not follow the event name. Dispose has to remove exactly those methods. The detail grid's binding handler becomes dgvCurBudget_DataBindingComplete, and the static dispatch handler becomes StaticEventManager_OnStationDispatch. If any name is off, the build fails or the unsubscribe is skipped and the control leaks. The station-report callback subscription likewise becomes StationCashReportGetCompleted, which has to be the handler that resets the loading indicator and the button.

Everything else should behave as it does now. Every header except the two kept columns is blanked. dateDic is cleared in place when it exists and created only when it is null, so other holders of the reference still see the same dictionary. UnLock does nothing when resourcesOccupied is null, and otherwise unlocks by ResourceId, clears the holder and sets isOccupiedSourece. The detail query still passes stationId along with the start and end times. The label text format does not change.

Other places may still use the old names. The other parts of the class and the designer file probably need a look, and the double-click popup code that reads dateDic and isOccupiedSourece has to match. A search for each unclear identifier across the project should come back empty once this is done.

For tests, the first check is that the whole class compiles. Beyond that, a test should dispose the control and then raise StaticEventManager.OnStationDispatch, confirming that the handler no longer runs. It should call UnLock twice and check that the second call does nothing. It should let the report-build callback throw and check that rbtn_Submit is enabled again. And it should reload the station list and check that the same dateDic instance is cleared rather than replaced.